The print step that fills in the recipient's name and last address builds its three API addresses by hand. It joins `Routes` fragments with slashes, and one of those fragments is misspelled (`AreeCircoazioni`). The same endpoints are probably reached from other parts of the web application. When a route moves, each hand-built string has to be found and fixed separately, and a typo only shows up at runtime. This step should use the application's shared endpoint definitions for the citizen lookup, the last-address lookup and the address-description composition. Behaviour must not change: the recipient and the address are filled exactly as they are today.

Right now the step takes a citizen by `_IDDestinatario1` when it is above zero. It builds `Routes.CittadiniAnagrafe/{id}` for the citizen, `Routes.Nuclei/IndirizzoUltimo/{id}` for the last address, and `Routes.AreeCircoazioni/Routes.ComponiDescrizione` for the POST that returns the composed `Indirizzo` string. Each URL is put together from pieces inside this method, so the knowledge of each endpoint's shape sits here. I plan to point each call at a single named entry in `CommonEndpoints`: `CittadinoAnagrafe`, `NucleiIndirizzoUltimo` and `AreaCircolazioneComponiDescrizione`. The two lookups still append the ID, and the POST takes the constant as it is. I prefer this to simply correcting the typo in `Routes`, because spelling each endpoint once is what keeps later route moves from breaking scattered call sites.

I still need to make sure those `CommonEndpoints` members exist and resolve to the same paths the old concatenations produced. Since the composition URL used to be built with a slash between two fragments, the new constant has to include that joined path in full. The logic around the calls stays as it is: the `Codice > 0` guard, the name as `Cognome + " " + Nome`, and the request built from the address parts. A test should pin down the exact URLs requested for a given ID. It should also check that a citizen with `Codice` 0 or below leaves `Destinatario` and `Indirizzo` empty.